Clicking a panel in the slope grids does not reliably select it, open or close the additional-inputs flyout, or highlight the right cell. The panel-grid handlers disagree on how a panel's Location is written and on what the slope DataGrids are named. This handler splits on "/" and looks for one name prefix, while others split on "." and look for other prefixes. The result is exceptions or silent misses. I want every panel-grid handler to read the same Location format and look up the same grid names, so selection and highlighting work on any slope.

Right now the selection handler takes grid.Location, splits it on "/", and subtracts 1 from each part to get the zero-based SlopeSelected and PanelSelected. If the same panel is clicked again while FlyOutAdditionalInputs is open, it closes the flyout. Otherwise it reselects and finds the slope's DataGrid by comparing dg.Name to Cash.SDataGrid & SlopeSelected + 1. The highlight code further down uses that same prefix. Elsewhere, the panel-height handler splits Location on "." and matches "PanelsDataGrid" & n, and another routine matches PanelDash & n. With these three conventions for one thing, at most one of them can agree with the format the grid data is really built with. A Location with no "/" throws at index (1), and a name that doesn't match leaves the cell un-highlighted with no error.

The cause is that the separator and the grid name prefix are literals scattered across files. I don't want to pick one literal and fix it up everywhere, because that leaves the same drift waiting to happen again. Instead I'll use the shared Coma constant as the separator and a single resource string, My.Resources.L_PanelGrid, as the grid name prefix. I'll do this here, in the panel-height handler, and in the row-enable routine. Whatever code names the DataGrids and builds Location probably has to use the same two values, and I still need to check that. The UpdatePanelStack callers and the slope ID split, now on a space, belong to the same cleanup and also need checking against how those IDs are produced.

The rest of the logic stays as it is. The subtraction still depends on implicit numeric conversion, so a non-numeric part still throws, and a Location without a comma still throws at index (1). The note about & binding looser than + still holds, so slope index 1 still looks for the prefix followed by "2". I'll update the comments to describe the comma form, "2,3".

A test should check that a Location of "2,3" gives slope index 1 and panel index 2. It should also check that the DataGrid named with the resource prefix plus "2" is found and its column-1 cell gets the border. Clicking the same panel again with the flyout open should close the flyout, and the panel-height handler should resolve the same Location to the same row and column.